The team class-meeting (shift) record in the FO domain lacks its own class start and end times and a department link. It also gives no route from its team ID to the team itself. Team-form completion reporting needs these fields to judge completion and group results by department.

Today this FO entity holds the shift status and the overtime flag. Its team is referred to only by CLASS_TEAM_ID. There is no navigation to T_FM_TEAM, no department, and no times of its own. Any report that counts forms per team and department would have to join the team by hand, and it cannot tell when the meeting actually began or ended. Two of the sibling FO records are getting the same kind of department ID and team navigation, and a third is getting only a team navigation, so this one should match. I add nullable CLASS_START_TIME and CLASS_END_TIME, plus a nullable DEPARTMENT_ID. The Nav_Team navigation is keyed by a ForeignKey attribute on CLASS_TEAM_ID, because this entity's key is named differently from the TEAM_ID used elsewhere.

The new columns are nullable, so existing rows still load. Code that reads them must handle null. A database migration probably has to follow, and it still needs a look. Tests should pin down that Nav_Team resolves through CLASS_TEAM_ID and that a record with no times or department still loads.